GetPointForFreq2 is supposed to map a frequency to a fractional point index within 0 to nrofpoints-1. Today, frequencies whose computed index falls between nrofpoints-1 and nrofpoints come back unclamped. That puts markers past the last valid point. Results should never exceed nrofpoints-1, in both copies of this function.

GetPointForFreq2 in class FA computes d as log(freq/20) scaled by (nrofpoints-1)/log(1000). It returns 0 for negative d. For the upper bound it tests d >= nrofpoints, so anything in [nrofpoints-1, nrofpoints) is returned as-is, even though nrofpoints-1 is the highest valid index. A frequency slightly above 20 kHz therefore yields a fractional position beyond the last point. Callers placing markers between points could interpolate off the end of their data.

I'll change the test to d > nrofpoints-1, so the valid range is exactly [0, nrofpoints-1]. A value of exactly nrofpoints-1 still passes through as-is, which is the same number the clamp returns. The DSP namespace has an identical GetPointForFreq2 with the same flaw, and I'll fix it and its comment the same way. A test should pin down that freq=20000 gives nrofpoints-1, and that a slightly higher freq returns exactly nrofpoints-1.